The game board script doesn't compile. It imports GameFlow as if it were a namespace, but GameFlow is a class with nested types and static members. The spider's escape jump call also has to line up with the spider piece's jump method. The board needs to build again so levels with spiders can be played.

The file opens with a plain using directive for GameFlow. Elsewhere it is used as a class: GameFlow.StartNewGameFlow, GameFlow.NormalGameFlowData, GameFlow.LevelType, GameFlow.LevelFlowParameters. A plain using directive can only name a namespace, so this fails. I could prefix every use in the board with GameFlow. instead. But the board probably refers to those members unqualified, so a static import keeps every call site as it is and changes only one line. I still need to check that no imported member name clashes with a GameBoard member.

In the trapped-spider loop, the piece jumps with JumpTo(jumpCell, ...). The spider's method takes newCell, moveFlowerBackInPlace, playLandingAnimations and an optional startTime that defaults to 0. I'll pass the arguments positionally in that exact order: true, then trappedCells.Count == 1, then cell.hitState.timing*0.05f. The existing comment about landing animations keeps the second bool readable. A test should check three things. A hit spider lands on the escape cell in the DizzyEscaped state. The unhappy landing animation plays only when exactly one trapped cell remains. The jump start is delayed by timing*0.05.